The curtains never move with the screens. Starting a game should open them, going back to the home screen should close them, and the pachinko screen should open them completely. Right now they just stay where they are, so the stage effects look frozen and don't match the other lights and animations.

The scene setup already hooks screen-show callbacks through OnShow. GameUI shows the tutorial after 1s. PachinkoUI turns on the victory and rainbow labels at 0s, then the victory and bonus-time steps after it. Nothing drives the curtains, so they keep whatever pose they were built with. The curtain methods on ui (OpenCurtains, CloseCurtains, OpenTotalCurtains) are probably already there. What's missing is wiring them to the screens.

I'll follow the existing pattern and add delay-0 OnShow entries: GameUI opens, HomeUI closes. On pachinko I'll append OpenTotalCurtains to the existing 0s lambda instead of adding a separate entry, so the labels and curtains fire together. Still to check: whether OpenCurtains settles at the right position immediately when a level starts. The effects test reads "curtains: -280 / 280" from Shell.Show right after Board.StartLevel(scene, 11) with no wait, so the positions need to be at those values by then. That test, plus the ending test checking that the lights read Rainbow on the win screen, should pin this down.